Several identifiers across the code use the unreadable word "Btalsalixe" and its forms ("Nachbtalsalixe…", "InBtalsalixung", "gewuenschte_btalsalixung") where "Bearbeite"/"Bearbeitung" is meant, including in comments and an error message. The names are hard to read and search, and the error text is wrong. Everything should use the proper German spelling with no change in behaviour.

In the AI draft store, the single locked read-modify-write entry point is called Btalsalixe. Alle() uses it read-only by returning false for Speichern, and the draft service calls it for create, replace, the claim and result phases of an action, and discard. The class summary names it too. The same unclear word also appears in the Eingang repository method, its request, header and position records, the payload helpers, an exception message and the ArbeitsberichtStatus member. I rename the method to Bearbeite and fix the summary, and every caller in the service has to follow. A pure rename keeps the lock and write semantics exactly as they are.

The wider rename needs care. ArbeitsberichtStatus keeps its member position, so integer values stay the same. But if the enum is ever stored or sent by name, stored values would no longer match. That still needs a look. The RPC name "eingang_nachbearbeiten", the operation type and the "gewuenschte_bearbeitung" payload key must match whatever the database side defines, so that probably changes at the same time. A test should confirm that Alle() still writes nothing and that the Nachbearbeite call reaches the renamed RPC.